When a request in these Security API controllers throws, the full exception text, with its type, message and stack trace, goes back to the caller. That goes both to REST callers and to plain JSON callers. Callers should instead get one fixed, generic error message, so internal details stay out of responses.

Both action methods in this controller catch Exception and branch on IsRESTRequest. REST callers get ResolveApiResponse("error", "exception", ex.ToString()), and everyone else gets Json(ex.ToString()). ex.ToString() includes the stack trace and internal type names, so client responses depend on server internals. I am keeping the status and type arguments and the REST/non-REST split exactly as they are. I only replace the message with "An error occurred while processing the request." This way clients that key on "error" and "exception" keep working. I am not building a new error format. The comment that describes non-REST behaviour needs the same edit so it stays accurate.

The same pattern appears across the sibling controllers, so they get the same wording. One of them wraps the message in an anonymous status/type/message object, and there only the message value changes. Once ex is no longer used in these handlers, the details are not surfaced anywhere. Whether they still get logged somewhere needs a look. The compiler will probably warn about the unused variable. A test should force an exception down both paths and check that the body contains exactly the generic text and no exception type name or stack frame.